In the game options editor, an option whose type is not a plain string or simple convertible value, such as a version, shows an empty text box and cannot be set from typed text. Such options should display their current value and accept edited text.

Today the setter keeps `_value` as it is if it is null or already of the option's return type. Otherwise, if the type is `IConvertible`, it uses `Convert.ChangeType`, and if not, it calls `Activator.CreateInstance(type, _value)`. That last call only finds a constructor whose parameters match exactly. A constructor that takes the text plus optional extra parameters is missed, so the call throws. The text box also only fills itself when `Pref.value` is a string, so a version option looks blank. I'll make it use `ToString()`.

Rather than trying `Activator` with padded arguments, I'll look for a public constructor whose first parameter accepts `_value` and whose remaining parameters are all optional. I'll invoke it with the parameters' default values, and use it before falling back to `Convert.ChangeType`. Primitives probably have no such constructor, so they still convert. A null value never matches a constructor. A test should set a version-typed option from its text and check that it reads back.